The device list is built into JSON by plain string concatenation, and device names go in unescaped. A name containing a quote or backslash produces invalid JSON that clients fail to parse. Names should be escaped correctly so any device name yields valid JSON.

Right now each entry is assembled by hand. UpdateType comes from typeCol[i] cast to int, pk and Version are inserted directly, and the two icon fields are Base64 strings from icon and icon_gray. All of those are free of JSON-breaking characters. The name is different: dm.name is wrapped in quote characters with no escaping at all. The comment even says so, noting that a quote or backslash gives invalid JSON. Control characters such as newlines would break it too.

The smallest fix is to escape only the name with HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters, and it returns the content without surrounding quotes, so the existing quote characters stay as they are. That means adding a using for System.Web, and the project probably needs a reference to that assembly, which I still need to check. Rewriting the whole thing with a JSON serializer would be cleaner, but it is a larger change to the output format than this bug needs. I also need to confirm that a null name behaves as before. A test should feed names containing a quote, a backslash and a newline, and check that the resulting array parses and round-trips each name.